The system information panel queries WMI for the processor name, MAC address, installed memory and OS caption. None of those queries releases the WMI objects it creates once it has read the value. Each time the panel loads, COM and WMI handles are left for the finalizer to clean up. These queries should free their resources promptly after the data is read so the app does not build up native handles.

Each lookup runs on a background thread. It creates a ManagementClass or a ManagementObjectSearcher, calls GetInstances or Get, iterates the resulting ManagementObjectCollection, and then hands the text to Dispatcher.Invoke. The MAC address loop already calls mo.Dispose on each object. The class and the collection are never disposed in any of the four lookups. In the OS-caption lookup, searcher.Get() is used inline in the foreach, so there isn't even a reference to the collection that could be disposed. These types wrap COM objects, so leaving them to the GC keeps WMI connections alive longer than needed.

I'll dispose the collection and then the class or searcher right after each loop, before the UI dispatch. For the OS lookup I first pull the Get() result into a local so it can be disposed, and the early break still falls through to the cleanup. Using blocks would be tidier, but explicit calls keep the existing structure intact. An exception thrown mid-loop would skip the disposal. I'm accepting that for now, and the surrounding error handling probably deserves a look. A test should check that every field still fills in correctly and that repeated loads don't grow the native handle count.